When the dungeon hides its map hint bar before a room opens and fills it while hidden, the hints must still end up with their texts: Move, Toggle Scouting, Camp and Legend. Today the test scaffolding's hint is shaped so that setting a hint on a hidden bar only works by letting the game code search inactive children, which can pick the wrong label. I want the bar refilled correctly without bending the game code.

Right now UiHintObject calls GetComponentInChildren<TextMeshProUGUI>(true) in both the text setter and UpdateTextPosition, so inactive labels count. That was added so a hint can be set while its bar is hidden, but it also means an inactive Fallback label that comes first can take the text instead of the real one. The cause sits in the stub HintBar builder in Program: it puts the TextMeshProUGUI on a child named "Text", unlike what the hint seems to expect. I would rather make the stub carry its text on the hint object itself, where the hint finds it even while the bar is hidden, and return both calls to plain GetComponentInChildren<TextMeshProUGUI>(), so only an active Fallback that comes first can win.

Moving the text changes the screen dump path, so the combat test's expected line drops the "/Text" segment and matches "UiHintObject(Clone)(#\d)?: Start Combat". A new dungeon test should enter the next room, assert the hint bar is inactive, and read every UiHintObject's text, including inactive ones, expecting exactly Move, Toggle Scouting, Camp, Legend in order.